Database calls in the phone-interface and web-edition data layers resolve the target database's connection string through a per-class lookup (GetConnection or getConnection). Each class does this its own way, and the results can differ. Every query in the posto sum-charge listing, the paged query and the btype last-user-sign query should resolve the database name through the shared project-wide resolver. The same call sites in the web-edition classes should follow suit, so all data access gets the same connection string for a given database.

In this class, the posto charge query goes through FillDataTable and the paged variant through ExecutePageDataTable. GetBtypeLastUserSign goes through ExecuteDataSet. All three build their first argument with GetConnection(DbName). The sibling web-edition classes do the same with GetConnection or a lower-case getConnection. I need to check what each of those helpers actually returns; the split casing alone suggests they are separate implementations. DbHelperSQL.GetConnectionString(name) is the central resolver. Routing every call through it means one place decides how a database name maps to a connection string. Patching each local helper would leave that logic spread across classes.

The executors take the result as their first argument both before and after, so they probably accept a connection string. I still need to confirm the overloads really take a string and not a connection object. Then every remaining GetConnection/getConnection caller in the other files needs the same treatment, and the old helpers can go once they are unused. A test should point a known database name at a test database and check that the paged query, the sum query and the last-user-sign query all run against it. It should also check that the count and SumQty/SumTotal still come back as before.